In the JSON collection serializer, the local that remembers the last entry's runtime type is named `pastType`, which reads awkwardly and hides its role in reusing the serializer lookup. It should get a clear name that says what it holds, with no change in behaviour, so the caching loop is easier to follow and maintain.

The loop writes an array and keeps a `serializer` plus the runtime type it was looked up for. When an entry's type is the same as the one before, the serializer is reused. Otherwise the loop calls `TypeSerializerFactory.GetSerializer` with "json" and false. A null entry resolves to `typeof(T)` for the lookup. The comment already says that a sequence A, B, A triggers three lookups, so this caches only the previous type, not a dictionary. Calling the variable `pastType` suggests something vaguer than that. `previousType` names exactly what it is. I'm renaming only and keeping the single-slot cache, not widening it to a map. That would change lookup counts and is beyond this cleanup.

The variable is used only inside this method, so the declaration, the comparison, the assignment and the `GetSerializer` argument all change together. Nothing outside depends on it. I'm doing the same kind of naming cleanup elsewhere, such as `serializerContext` in `PrimitiveObjectBuilder` and `_taskFactory`. Existing serializer tests should pass unchanged. One worth having asserts the number of lookups for mixed and null entries.